The interop module is hard to read and review. Several simple routines are padded with noise. Boolean results go through temporary int or byte flags before they are returned. Casts to object, void*, or an exception type appear where the compiler already converts implicitly. Locals are declared at the top of a method and assigned much later. Bounding-box values are copied into six temporaries before being written out. I want this file cleaned up so each routine reads as what it actually does, with no change to behaviour, so later maintenance and review of the physics and startup code is easier.

Each routine here does something trivial in a roundabout way. WindowRegionWalkoverIsVisible calls IsWindowVisible on the handle stored at offset 84. It then branches to set a byte to 0 or 1, copies that byte into another local, and compares it against zero. IsSafeForManagedCode and NeedsInitialization do the same with int flags that get truncated to byte before testing. None of these steps adds meaning. Each can become a single comparison or a direct return of the condition.

IsSafeForManagedCode needs the most care. It returns true when __native_dllmain_reason equals uint.MaxValue, meaning we are not in DllMain. It also returns true when __native_vcclrit_reason is not uint.MaxValue. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. I keep that exact order and those exact constants. I express the first check as the equality it really is and the second as a plain inequality, so nothing subtle shifts. In NeedsInitialization, the short-circuit order of InDefaultDomain and InOtherDomain must stay as it is, because those calls may do work. Returning the whole expression directly keeps that order intact.

The redundant casts are safe to drop because the target types already accept the values implicitly. Each WindowX value is a class instance assigned to GCHandle.Target, which is typed object. The PhysicsWorld pointer passed to NewtonWorldSetUserData and NewtonMaterialSetCollisionCallback converts to void* on its own. The null given to ThrowModuleLoadException and GCHandle.Alloc also needs no cast. One thing I have to watch is overload resolution. If ThrowModuleLoadException or GCHandle.Alloc had another overload that a bare null could bind to, the cast would matter. I need to check ThrowModuleLoadException's overloads in this project before removing the cast there. GCHandle.Alloc(object) has a sibling that takes a GCHandleType as a second argument, so a single bare null still resolves to the object overload.

In PhysicsWorldCreate, two locals merely alias contactsProcessTerrainUnitsCallback and aabbOverlapTerrainUnitsCallback. I pass those fields straight into both NewtonMaterialSetCollisionCallback calls, keeping the argument order and the two group orderings. The callback parameters are probably int-typed, since the locals were int. Passing the fields directly should therefore compile without conversion, but that is worth confirming. secondGroup becomes a declaration at its point of use. The lastUser locals in OnDomainUnload and Cleanup become initialised declarations, so the Interlocked.Decrement still runs before RunAppExitCallback.

PhysicsWorldInitialize reads six floats from worldbb into temporaries and then writes them to physics at offsets 0 through 20. Copying field by field gives the same result, as long as physics and worldbb do not overlap in a way that makes read-all-then-write-all differ from interleaved copies. I expect callers pass distinct buffers, but that is worth a quick look at the call sites. The copy must still finish before PhysicsWorldCreate runs, because NewtonSetWorldSize reads those floats.

Related files get the same treatment: redundant float and double casts in RotateVector, CrossProduct, the ray callback and the clipping code, plus pointer casts in a test and in IncrementTreeIterator. For tests, I want existing coverage such as the RotateVector and CrossProduct checks to keep passing. I'd add a check that PhysicsWorldInitialize stores the six bounds at the expected offsets. IsSafeForManagedCode can be pinned across the combinations of the two reason fields. That covers MaxValue, 0 and 1 for the dllmain reason, with the vcclrit reason both at MaxValue and not, so the boolean truth table is unchanged.